Server reply handling in the purchase flows, such as food buying in PlayerInventory, compares response codes against bare numbers like 0, 516 and 517. Readers cannot tell what these mean, and they are easy to mistype. The checks should read as named server outcomes, with unchanged behaviour.

Right now the food-purchase callback in PlayerInventory decodes a BuyItemResponse. It treats code 0 as success: it updates currency, adds the item and fires a BuyEvent. Codes 516 and 517 are the cases where the account lacks soft or hard money. For those it resyncs the balances with the syncAccount reason. The same literals appear in the friends, wardrobe, store alert, inventory unlock, room design, tubi slot, video ad, season reward and visit chest handlers. Nothing tells a reader what those numbers stand for.

I'm replacing each literal with a cast from the TubiEnums.ServerExitCode values: Ok, AccountDoesnHaveSoftenough and AccountDoesnHaveHardenough. Casting to int keeps the `code` fields as plain ints, so the decoded response types stay untouched. I need to confirm that those enum members carry exactly 0, 516 and 517. Otherwise branches silently change. A test should feed replies with codes 0, 516, 517 and some other value, and check that each still takes the same path.